The egg and race unlock popup code is hard to read because its local variables have meaningless names. In the unlock check, the lower bound of the level window is held in a variable called `num`. In the two popup builders, the shared "Do You want to buy?" suffix sits in a variable called `text`, which is easy to confuse with the `Text` label field it is appended to. Rename these locals so their purpose is obvious at a glance. Behaviour, localization keys and UI output must stay exactly the same. This is part of a wider naming tidy-up across the GUI scripts.

In the unlock method, `num` is computed as `currentLevel` minus 2 when `obj.ObjectiveType` is 0, and minus 0 otherwise. Each `EggRaceData` in `EggTypeManager.Instance.EggRace` is then checked, along with each `EggGuyData` in its `GuyList`. An item qualifies when its `MinLvlRequared` is at most `currentLevel`, at least that bound, and the item is not yet bought. So `num` is the lowest level whose unlocks should still be shown in the popup. I'm calling it `lowestUnlockLevel`, because that states its role in both comparisons without anyone having to read back through the ternary.

In `ShowRaceUnlock` and the egg counterpart, a local `text` holds two newlines followed by the localized "Do You want to buy?". It is appended to the formatted unlock message and assigned to `Text.text`. Having a lowercase `text` beside the `Text` field and its `.text` property invites misreading. `buyQuestion` says what the string is. In the egg case it is only appended when `CanBuyEgg` is true, and otherwise the "Buy {0} race to buy this egg!" message is used instead. That branch stays exactly as it is.

I'm only renaming, not restructuring. The two methods build the same suffix, and I could pull it into a shared helper or field. I could also turn the level window into a named constant. That would go beyond a naming pass and make this harder to review next to the other GUI renames. One example is the `dic` to `parameters` change in the top bar handler's analytics calls. I also leave the misspelled `MinLvlRequared` alone, because it is a member on the data classes and renaming it would spread to other files. The names I choose must not shadow any field on this MonoBehaviour. I still need to confirm that no field called `lowestUnlockLevel` or `buyQuestion` already exists.

There is no behaviour to pin down beyond what already exists, so the main check is that the project compiles and every use of the old locals is updated. A regression test could still cover the window logic. With `ObjectiveType` 0, an unbought race whose required level is two below the current level should trigger the race popup, and one three below should not. With any other objective type, only items at exactly the current level should trigger it. The popup text should be unchanged for a bought race and an unbought race.